When a device method holds a value past the driver's limits, such as a sample flush volume of 999999 where the driver allows 0 to 100000, the loader shows the driver's message but silently swaps in the driver's default method. The user's settings are lost. The method should be kept as written and flagged as inconsistent. The device should then be listed with the driver's answer and message, so the resolution dialog can let the user decide.

At present, when the driver rejects a value, TestMethod reports INCONSISTENT with the driver's text and then overwrites the method string with the driver's default. The existing test pins this by expecting the result to equal the untouched chip method. That replacement is the problem: the out-of-range value disappears before anyone can act on it, and the resolution dialog has nothing to show. Clamping the value or substituting defaults would be the same kind of silent decision. I would rather leave the method alone and let the inconsistency surface.

So TestMethod should still return INCONSISTENT and the message, but leave the 999999 in place. GetMethodFromFile has to set its inconsistent flag for such a method. GetDevicesInconsistent has to return the device id, the driver's code, the stored settings and the driver's message. I still need to check that the code path that applied defaults is not relied on elsewhere. The test should write the over-limit method to ChipCube_1.xml as Unicode and reload it. It should assert that the load is inconsistent, and that the first listed entry carries ChipCube_1, the INCONSISTENT code, the same message, and settings that still contain the 999999.